On Visio versions without the ribbon, where the add-in uses the classic toolbar, the drawing's right-click menu has no subprocess commands. Users need to open a subprocess, create one, unlink one, or link a shape to a particular foreground page straight from that menu. The entries must always match the active drawing's current pages, with no duplicates or stale entries after switching drawings.

On pre-14 Visio, OnConnection builds a toolbar with ToolbarBuilder.Build and calls refreshUI. ToolbarBuilder.Refresh only enables or disables the existing controls depending on whether a document is active, and makes the bar visible. Nothing adds the subprocess actions to the context menu named by ResourceStrings.ContextMenuName(). Enabling and disabling fixed controls cannot work here, because the "link to page" entries depend on the pages of the active document. So I add RegisterUiListeners, which tears down the menu and rebuilds it each time. It deletes every button it created earlier with Delete(true), clears the list, and returns early if there is no ActiveDocument. Otherwise it adds three fixed buttons wired to menuModify, menuAdd and menuRefreshLinkedPageForAll. It then adds one button per page whose Background is 0, with the page name both in the caption and in the Tag, so menuRefreshPage can tell which target was picked. Background pages are skipped.

The caller passes in the list, and the list holds the CommandBarButton objects. That keeps them referenced, so the COM wrappers, and with them the Click subscriptions, are probably not collected. The callers, most likely refreshUI and the window and document event handlers, still need a look to make sure they invoke this with one long-lived list. A test should check the button count (three plus the number of foreground pages), that nothing duplicates across repeated calls, and that no buttons remain when no document is open.